The collection-changed handler copies `e.NewItems` and `e.OldItems` into locals named `added` and `removed`. It null-checks those copies but then iterates the event args directly, so check and loop read different names for the same list. Make the handler read one source throughout, without changing how items are wired or unwired.

Right now `itemsCollectionChanged` stores `e.NewItems` in `added` and `e.OldItems` in `removed` before the switch. The Remove case checks `removed != null` and then loops over `e.OldItems`. The Add case checks `added != null` and loops over `e.NewItems`. The locals hold the same references, so the behaviour is correct. The indirection just makes a reader confirm that the guard and the loop refer to the same list. I'll drop the locals and test `e.OldItems` and `e.NewItems` directly. I won't go the other way and loop over the locals, because the loops already use the event args. The same kind of needless copy, `mapp` captured from `mapping` in a lambda, is being cleaned up alongside this.

The Replace, Move and Reset handling described in the comment stays as it is. A test should pin down three things. Adding an item subscribes `onItemPropertyChanged`, so a property change then raises the handler. Removing an item unsubscribes it. A Remove or Add event with null item lists doesn't throw.